When the client restores its connection after the server has restarted, the restore reports that the session changed. Today the client does nothing in that case and sits on a stale session. It should log the user out with the server-restart reason, so they sign in again.

OnEndedRestoreConnection handles two outcomes today. Failed logs out with NetworkDisconnection. Success logs out with Manual, so the session is rebuilt from a fresh login. Any other result falls through silently. That includes FailedSessionChanged, which comes back when the server was restarted and no longer knows our session, so the user is left in a broken state. I am adding one more branch for FailedSessionChanged that logs out with LogoutReason.ServerRestart. That way the login screen can probably tell the user why they were signed out, instead of reporting a network drop. I also update the doc comment, which currently says any other result does nothing.

I wrap this Logout in ThreadContext.RunOnUIThread. The restore callback may arrive on a background thread, and logging out touches the UI. The other two branches call Logout directly, and whether they need the same treatment still needs a look. A separate change makes the settings service set its static Instance in Initialize, probably so it is available again after the re-login. A test should feed FailedSessionChanged to the handler and check that one logout with ServerRestart happens on the UI thread. It should also confirm that Failed and Success keep their current reasons.